The user-entry field painting code passes coordinates and sizes in a mix of numeric types: decimal casts, double literals such as 17D, and plain ints. Every value is a whole number. Form painting should pass integer positions and sizes to `FillUserEntryField` consistently, so the forms compile against an integer-based entry-field call and every field lands exactly where it does today.

In this file, two loops walk the `Ys` array. For each row they paint the same five entry fields at x 13, 369, 482, 578 and 643, with widths 277, 103, 86, 60 and 60. The x, y and width are already ints, but the height is written as the double literal 17D. The `FillUserEntryField` calls elsewhere wrap every coordinate and size in `(decimal)` casts. I am moving the entry-field call to integer parameters, probably on `IPrint`, and that interface still needs a look. C# has no implicit conversion from double to int, so the 17D argument would stop compiling. Writing `(int)17D` would only add noise, so the plain literal 17 is the obvious form. The comment about the gap under "Country Code" (x 293 to 356) still holds, because no x value moves.

Other files also need updating. The generated-style calls written as `(decimal)7.36e2` and similar are double literals, so there I can cast to int. The literal `(decimal)33`-style calls can drop the casts entirely. The edge case I need to check is any value with a fractional part, because an int cast would truncate it silently. Every value in the files I am touching is whole. A test should check that the painted rectangles keep the same positions and sizes as before, for example the 277-by-17 field at x 13 in each row.